The cached folder tree, which maps each folder ID to its JSON listing, is read and written from background loading threads and from the UI thread with no coordination. Opening the same folder twice quickly, creating a folder while a load runs, or saving the cache file during a load can throw (duplicate key, collection modified) or corrupt the cache. Folder browsing should stay stable under these overlaps: concurrent loads of the same folder must not fail, saving the cache must not clash with loads, and removals must not race with lookups.

Today `mstrOutlookFolderTreeDictionary` is a plain `Dictionary<string, string>` touched from several places. `GetFolders` checks `Keys.Contains`, calls the server on a miss, then `Add`s the result. On a hit it reads through the indexer. The failure path in `LoadSubItems` and the post-create path (after the `Thread.Sleep(4000)`) both do a `ContainsKey` then a `Remove`. The background compare routine reads through the indexer and later removes the entry inside a `Dispatcher.BeginInvoke`. The save routine hands the whole dictionary to `SharpSerializer`. The code comment in `GetFolders` already admits that it is used from background threads without a lock.

The failures follow from this. `Dictionary` is not safe for concurrent writers, and every check-then-act pair is a race. Two loads that miss the same folder ID both reach `Add`, and the second throws. A `Remove` between `ContainsKey` and the indexer read can make the read throw. Serializing while another thread adds or removes enumerates a collection that is changing under it. Worse, unsynchronized concurrent writes can leave the internal buckets inconsistent, not just throw.

I'll add one private lock object next to the dictionary and take it around every access in this file. In `GetFolders` I'll replace the contains-then-index pair with a single `TryGetValue` under the lock, so the hit path gets its value in the same step as the check. The lock must not be held across the server call. Holding it there would let one slow folder fetch block the UI thread, the save routine and every other load. So the lookup and the store are two short critical sections. Because another load of the same key can now store between them, the store becomes an indexer assignment instead of `Add`. The later result simply overwrites the earlier one, which is fine for a cache. I also considered `ConcurrentDictionary`. But the field is public and its declared type is probably relied on, and the serializer call would still need a consistent snapshot. A simple lock keeps the type and covers serialization too.

For serialization I'll hold the lock for the whole `Serialize` call. That blocks loads for the length of one write, which I accept because saving is occasional. The removal inside the dispatcher lambda runs later on the UI thread, so it takes the lock itself rather than relying on the enclosing code. Each `ContainsKey`/`Remove` pair goes inside one lock so the pair is atomic. I'll also rewrite the `GetFolders` comment, which currently says there is no lock, so it explains why the lock stays out of the server call and why a duplicate miss overwrites.

The field remains public. Any code in other files that reads or writes `mstrOutlookFolderTreeDictionary` would bypass this lock, so I still need to search the project for such uses. If any exist, they should go through the same guard or the access should be narrowed. The lock is private, so outside code cannot join it as things stand.

A test should start many concurrent `GetFolders` calls for the same uncached folder ID with a stubbed, slow server response. It should check that none throw and that exactly one entry ends up cached. A second test should run the save while loads and removals happen in a loop and check that it never throws for a modified collection. A third should confirm that a cached folder returns its stored JSON from the `TryGetValue` path without waiting on the server.